In the JSON map formatter's array-writing loop, the per-entry local variable is named `o`, which says nothing about what it holds and makes the lookup-and-configure sequence harder to read. Give it a descriptive name. The output must not change in any way.

The loop writes '[' and then walks `map.Count` entries. For each index it fetches an HsbMapEntry with `GetMapEntry(i)`. It uses the entry's primitive type to look up a JSONTypeFormatter in `formaterEngine.MapTypeFormatters`, and calls `SetMap` with the entry's nested map when `IsMap()` is true. It then assigns `OutMapEntry` and `ParentJSONObject` and calls `EntryOut()`. The variable `o` is used four times, and a single letter hides the fact that it is the map entry driving all of this. That matters all the more since the comment already explains that the formatter is configured per entry.

I am renaming the local to `entry`, and that is the whole change. No call or assignment changes and nothing else refers to the local, so behaviour stays identical. The existing JSON output tests should pass unchanged. No new test is needed beyond confirming that nested maps and primitive entries still serialize the same way.